The QueryExpressionKind enum names its aggregate and plain function-call kinds inconsistently with its other short, noun-style members (WindowFunction, Case, Conversion, Arithmetic). Rename them to Aggregate and Function so consumers see a uniform vocabulary when inspecting query shapes.

Classify maps a ScalarExpression to a QueryExpressionKind through a switch. A FunctionCall with an OverClause becomes WindowFunction. One that passes IsAggregate becomes Aggregation, and any other FunctionCall becomes FunctionCall. The other arms use short labels such as Case, Conversion and Arithmetic. Aggregation and FunctionCall stand out. FunctionCall also shares its name with the AST type it classifies, which makes the switch awkward to read. I am renaming these two enum members to Aggregate and Function. The ordering of the arms does not change, so window functions are still caught before the aggregate check, and classification behaviour stays the same.

The enum declaration has to change along with this. So does every other reference to the old member names: report formatting, serializers and probably existing tests. I need to check whether any output writes the enum names as strings. If it does, the rename changes visible text and those expectations need updating. Tests should confirm that an aggregate like COUNT maps to Aggregate, a scalar function maps to Function, and an aggregate with OVER still maps to WindowFunction.